The payroll concepts list does not refresh after a new concept is saved. The create form announces one event name and the list listens for a different one. Saving a concept should reload the open list, so users stop reopening the window to see it.

Right now frmListaConceptosNomina reloads through CargarConceptosNomina only when it gets TiposEventosObservables.ListaConceptosNomina. The concept creation form notifies ConceptoNominaRegistrado after a successful save. The two never meet, so the list stays stale. Other screens have the same kind of problem, with ad hoc event names that don't match what the publishers send. The fix is to standardise on "Actualizar<entity>" events. Here the shared name becomes ActualizarNominaConceptos. The creator will notify it, and it should also switch its success check to ApiEstado.OK.

I'm renaming the subscriber's case and the class summary together. I am not adding a second case for the old value, because that would keep the mismatched vocabulary alive. I still need to search for any other publisher that sends ListaConceptosNomina, so none is left orphaned. A test should check that notifying ActualizarNominaConceptos makes the list reload, and that unrelated events don't.